Installing a build can hang, and a cancelled setup is recorded as a success. If the setup finishes before the app's first check sees it running, the app waits forever for a start it already missed. The same happens with the uninstaller. A setup file name with extra dots, such as "a.b.exe", is matched as "a", so it is looked for under the wrong name. A setup that is cancelled or fails is still recorded as "Installed". Installs and uninstalls should always get past the waiting step, and a failed install should leave the build as downloaded.

Today the install path starts the setup process. It then polls once a second with CheckProcess(true, ...) until a process of that name shows up, and after that polls CheckProcess(false, ...) until none remains. The name passed is build.SetupExe.Split('.')[0]. That cuts "a.b.exe" down to "a", so such a setup is never found and the first loop never ends. Even with a correct name, a fast setup can exit before the first one-second check, and the start is never seen. The uninstall branch has the same race with "unins000". After the waits, Machine.UpdateUnit marks the build "Installed" whether or not anything was installed.

The setup is launched through a Process object, so I can ask it directly: the start loop ends when process.HasExited is true or the name poll succeeds. I keep the name poll rather than relying on HasExited alone, because an installer can hand off to another process, and the finish loop still waits by name. For the name I use Path.GetFileNameWithoutExtension, which strips only the last extension. For the uninstaller I keep the Process returned by Process.Start and apply the same HasExited condition.

To detect a cancelled or failed setup, I check File.Exists(InstallPath + PlayExe), the same path IsInstalled later checks. If the file is missing, I show "'<name>' was not installed", return false, and leave the database alone so the build stays downloaded. Callers that treat false as failure probably need a look. Tests should cover a setup that exits at once, a setup name containing dots, and a setup that leaves no play executable, which must not create an "Installed" record.